The edit form crashes with a null reference when a column's bindable property name is written with different casing from the control's actual property, such as "text" instead of "Text". The data binding itself accepts these names, so change tracking should match property names case-insensitively too.

In the binding loop of BaseEditForm, each control is bound with DataBindings.Add using columnInfo[x].bindableProperty. The code then looks up a PropertyDescriptor by that same name so it can hook BoundControlChanged through RemoveValueChanged and AddValueChanged. The lookup uses the indexer on the collection returned by TypeDescriptor.GetProperties, and that indexer matches names case-sensitively. When the configured name differs only in case, the indexer returns null and the next call on bound throws. The binding step probably resolves names without regard to case, which is why the mismatch only surfaces at this point.

The narrowest fix is to perform the lookup with PropertyDescriptorCollection.Find, passing true for ignoreCase, so it matches names the way the binding does. The alternative is to normalise the casing of every bindableProperty value in the column metadata, but that touches every configuration and is easy to get wrong again. Find still returns null for a name that matches no property at all, and that case still needs a look. A test should bind a control using a lower-case property name, confirm the form loads, and check that editing the control raises BoundControlChanged.